In `PictureAddedEventArgs`, the backing field and the constructor parameter use the singular name "picture", but they hold a collection of pictures. The public property is already called `Pictures`. The internal names should say plural so the class reads correctly and does not mislead anyone maintaining it.

`PictureAddedEventArgs` stores an `IEnumerable<Picture>` in a private field named `_picture`. The constructor takes it as a parameter named `picture`, and the `Pictures` property returns it. The singular names suggest a single item, which is wrong. The property already uses the plural, so the class is inconsistent with itself. I'll rename the field to `_pictures` and the parameter to `pictures`. The type, the constructor signature and the property name stay as they are, so the behaviour does not change.

The field is private and only this class touches it. The parameter name only matters to callers that pass it by name, using C# named arguments. I'll search the project for any constructor call that names the parameter and update those; positional calls need nothing. No new test is needed. Existing code that raises the picture-added event and reads `Pictures` should still compile and get the same enumerable back.